The device statuses this component reports to the server are misleading. A device about to install an update shows as "transferring". One that has just started shows as "active". A restart shows only as "received restart". We want statuses that say what the device is doing: updating, idle or restarting. The restart error log should also name the service through the shared service-name setting.

The constructor now hooks _updateConsumer.ActionBeforeUpdate so that it reports DeviceStatus.Transfering, even though that handler fires just before an update starts and not during a transfer. After it sets up _resourceUpdater, it reports DeviceStatus.Active, which says nothing about whether work is in progress. RestartApplication reports DeviceStatus.ReceivedRestart and then calls Close. I want these three to report Updating, Idle and Restarting. That means the DeviceStatus enum probably needs those members, and anything that maps or shows the old values, server side or UI, needs a look. I'm renaming the states at the call sites rather than adding more handlers, because the points where the code reports status are already right and only the names are wrong.

The restart error message uses Names.IbardService for the service name. I'll switch it to global::Constants.Constants.ServiceName. The global:: prefix is probably there because the Constants name is ambiguous inside this namespace. I need to confirm that constant exists and holds the right name. Tests should pin down that construction reports Idle, that ActionBeforeUpdate reports Updating, and that RestartApplication reports Restarting before Close.